In the player shop, tapping a listed item opens a buy tip over the shop. The back key should close that tip first and leave the shop open. Closing the tip must only hide the tips, because pop-up messages share the tip layer and must stay visible.

Today ShowPad treats the tooltip manager like any other pad. On show, the existing branch handles list registration and the joystick, then activates the object. The tooltip manager probably never gets onto activePadBaseList, so the back key skips it and closes the shop underneath. On hide, the generic path would deactivate the whole tip layer and take the pop tips with it. So on show, when this is the UIToolTipManager and it is not yet listed, I put it at index 0 so the back key reaches it first. I use Insert(0), not Add, because the comment says the back key closes that end first. On hide, I remove it from the list, call SetToolTipsHide instead of deactivating, and return early. AfterClose runs only if it was actually listed, so repeated hides do not fire it twice.

The tip also gets closed directly through SetToolTipsHide, for example after a successful shop purchase. So SetToolTipsHide removes itself from activePadBaseList too, which keeps the list from holding a stale entry. A test should pin down three things. Opening the shop and tapping an item, then pressing back, hides the tip while the shop stays open. A second back press closes the shop. Pop tips stay visible after the buy tip closes.